When a room is reopened in frmRoomEnt, the 預り対象 box on its saved 契約時 billing rows should show as ticked if it was ticked at save time. Today the stored deposit flag does not reliably come back as a checked box, so users cannot trust what the screen shows.

When frmRoomEnt loads a room's billing items, it copies DEPOSIT_FLG from the data table straight into the chkKeiyaku_Azukari cell of dgvKeiyaku. That column is a check box, but the database holds the flag as a number (the saved 契約時 rows carry 1 or 0). The raw numeric value probably does not turn into a checked state the way a Boolean does, so a ticked row can come back looking unticked. I'll turn the value into a Boolean before assigning it: 0 becomes False and anything else becomes True. Fixing it here in the load keeps the grid column and the save path as they are. A null DEPOSIT_FLG still needs a look, because comparing it to 0 may not behave well.

frmSokinrule fills TAINOU_HOSHO_FLG into a check column in the same raw way, so I'm making the same conversion in both of its fill loops. The room test should reopen room 201A and assert that the row saved with 預り対象 = 1 shows as checked and the rows saved with 0 do not. The test helpers also get a general check-box click that takes any grid, so the 送金 rule test can tick 滞納保証 too.